In the Variables configuration window, the fields that are shown for a variable do not follow its type. A Date variable should not show the register location. An EPROM string should show the alternate/trigger group and the location, and should hide the format group. Alternate trigger settings need to persist after saving and reopening.

In frmVariabili, a variable's type is chosen with the txtType combo. The visibility of txtLocationReg, GroupAltern and groupFormat has to follow that choice, both when the user changes the selection and when a row in listVariables becomes current. Right now the window probably doesn't tie these panels to the type consistently, so irrelevant fields appear. I also suspect the alternate trigger values (checkAltern, txtTriggerReg, txtMask) are either not saved or not reloaded for an EPROM string. I want one routine that decides visibility from the selected type, called from both the type-change handler and the row-selection handler, rather than scattering Visible assignments in each event.

The test pins down several things. It picks row 7, switches to Date and checks that the location is hidden. It then switches to String(EPROM) and checks that the alternate group is visible, format is hidden and location is visible. Finally it enables alternate with trigger 120 and mask 4, saves with btnOk1, reopens the window, reselects row 7, and expects the group to be visible and both values to be kept. That last step covers both the save path and the reload path, so the write-out and read-in code for these fields probably need a look too.